The job editor form and its related forms refer to many controls by opaque names such as l8rKeUJvIK, cQLK8nM2sa, bkwKrGZD4a or RT5KHJsFmu. Reading the bursting, data-driven, recipient and date-range logic means constantly guessing which grid, panel, text box or button a line touches, which makes bugs easy to introduce and hard to review. These controls should carry descriptive names that say what each one is and does, consistently everywhere they are used, with no change to how the forms behave for users.

Right now the logic works but is nearly unreadable. chkAnAus_CheckedChanged enables or disables some control according to some checkbox, and only the handler's name hints that it is the on/off checkbox and a date range. The bursting load block calls BurstingManagerV3.LadeParameter and LadeDataTable, binds the DataTable to one grid and Parameters to another, auto-resizes the second, and, when Parameters.Count is greater than 0, fills cmsBursting and assigns it to six text boxes. It then shows a panel and both grids and sets a button's text to "Update", or to "Suchen" otherwise. Nothing in the names says the six boxes are the mail from, to, cc, bcc, subject and text fields.

I'll give each control a name made of its type prefix and its role, following the names already in use like dtgConnection, dtgParam and cboDynamicParameterValue: dateZeitraum, dtgBurstingDaten, dtgBurstingParameter, txtMailFrom through txtMailText, pnlBursting and btnAuswaehlen. I could add comments next to the cryptic names instead, but that keeps the noise in every expression and lets comment and code drift apart. Renaming only the fields this method touches would break the build too. These are fields of one form class, probably split across partial files, so every reference has to change together.

So the same renames go into the other files that touch these fields. That covers the constructor code that turns off row selectors and toggles pnlBursting and pnlDataDriven, the recipient edit and delete loops, the data-driven parameter loading and CopyParameter_Click, and the license-dependent method that toggles the column chooser. The designer file probably declares the fields and sets each control's Name property, and that needs a look as well. Anything that finds a control by its string name, such as resource keys, saved grid layouts or Controls lookups, would not fail at compile time, so I need to search for the old identifiers as strings too.

Behaviour must stay exactly as it is, so the first check is a clean build with none of the old identifiers left. After that, a test should confirm that checking chkAnAus disables dateZeitraum. A successful bursting load should show pnlBursting and both grids and set btnAuswaehlen to "Update". When Parameters is empty, the mail text boxes should get no context menu, and the failure path should leave the button reading "Suchen".